The database step that converts stored local times to UTC only shifts the start and end dates on the TRACK table. Point timestamps on track locations and track flags keep their old local-time values, so after the conversion they are out of step with their track's dates. All stored times should be shifted by the same time-zone offset so tracks, locations and flags line up again.

Right now the query array in this part of DbServiceBase holds a single UPDATE on TRACK. It moves STARTDATE_PERSON_UTC and ENDDATE_PERSON_UTC by timeZoneOffset minutes, falling back to DATETIME('now') when they are null. It moves STARTDATE_DOG_UTC and ENDDATE_DOG_UTC by the same offset, but with no fallback for nulls. TRACKLOCATION.TIMESTAMP_UTC and TRACKFLAG.TIMESTAMP_UTC are never touched, which is the bug. The simplest fix is to add two more UPDATE statements to the same array, each applying DATETIME(TIMESTAMP_UTC, '{0} minutes') with the same offset. That keeps the new statements inside whatever code already runs the array and reuses the culture-dependent formatting of the offset. The NegativeSign is restored only after the array is built, so the new strings get the same sign handling as the TRACK update.

I deliberately do not add an IFNULL fallback for these timestamps. A missing location or flag time should stay null and not become "now". SQLite's DATETIME on a null returns null, so those rows are left as they are.

A test should seed a track with locations and flags, run the conversion with a positive and a negative offset, and check that every timestamp shifted by exactly that many minutes. It should also check that null TIMESTAMP_UTC values stay null. How the array is executed, and whether it runs once, is worth a look.